The transformation lookup helpers that follow "Transformed" dependencies in both directions read the dependency's stereotype through a redundant cast to IElement. It clutters the code and hides what the relationship type already offers. Tidy these checks so they read plainly, with identical behaviour.

There are two helpers here. One walks from a generated element back to its source, and the other walks from a source element forward to its target. Each checks that the dependency `rel` carries the "Transformed" stereotype. Each writes `((IElement) rel).StereoType.Name`, while the neighbouring checks, `relSource.StereoType.Name` and `relTarget.StereoType.Name`, read the stereotype directly. The cast suggests the relationship's type lacked `StereoType` at some point. Since no other file changes alongside this, the relationship type probably exposes `StereoType` itself now, by inheritance or its own member. Otherwise the direct access would not compile, so that is the one thing to confirm.

I am dropping the cast in both places and not introducing a helper for the stereotype comparison. The comparison is a single expression, and matching the style of the adjacent source and target checks keeps the code consistent. If the relationship type declares its own `StereoType` that hides the IElement one, the result could differ, so that also needs a look. Existing tests on the forward and backward lookups should keep passing, with a "Transformed" dependency found and any other stereotype rejected.